Exporting a project to XML has several problems. If anything fails partway through, the output file and the database connection stay open, so the half-written file stays locked until the app closes. When a line item has several revisions, the exported LineItem tag takes its data from whichever row the database happens to return last, when it should come from the highest revision. A brand name containing characters such as & or quotes produces malformed XML. Pressing Help when the help file is missing crashes the form instead of showing an error message.

The export routine opens a StreamWriter on the chosen path, so the file is created or overwritten right away. It then opens the project connection, runs a series of queries and writes fragments of XML. Only at the very end, after writing the closing PROJECT tag, does it call sw.Close() and objConnection.Close(). Any exception between those points skips both calls. The handle and the connection are then released only when the garbage collector gets to them. Until then the user cannot delete or rewrite the file, and a retry of the export will probably fail when it tries to open the same path.

To fix this, I want everything from the first sw.Write through the closing tag inside a try, and the two Close calls in a finally. I prefer this to a using block. The connection is a field-level object that other code may reuse, and it is opened midway rather than at construction. A finally closes exactly what is closed today, in the same order, just on every path. Any error handling that already surrounds the routine still sees the exception, because I am not catching it here. The progress-bar code after the closes still runs only on success, as it does now.

The line-item query filters on LineItemID but not on Revision, and each row the reader returns overwrites innerStr. Only the last row ends up in the file, and without an ORDER BY that row is arbitrary. The simplest fix that keeps the existing loop is to sort by Revision, so the final overwrite is the highest revision. Filtering to the maximum revision in a subquery would also work. But appending an ORDER BY keeps the change small and leaves the reader loop and its Brand lookup untouched. I'll update the comment above the query so it describes the new behaviour. Two edge cases remain. Two rows with the same Revision still come back in an unspecified order. A NULL Revision probably sorts first, so it never wins over a real revision. The Convert.ToInt16 call is a separate matter and I'm leaving it alone in this change.

The LineItem tag already passes the description through HttpUtility.HtmlEncode, but the brand name from Brands_Ref goes in raw. A brand with an ampersand, angle bracket or double quote breaks the attribute or the whole document. Encoding sBrand the same way as the description matches what the code already does. The other attributes are IDs, GUIDs and ranks, which shouldn't contain such characters.

In the help handler, the branch that calls Process.Start on the .chm has no protection. If the file under sDBPath\Help is missing or has no associated program, the exception escapes the event handler. I'll wrap it and report the error through frmMsgBox, using the same "form : method - message" text style. The other help branch, which uses Help.ShowHelp, stays as it is.

A test should force an exception partway through the export, then check that the target file can be opened for writing or deleted right after, and that the connection is closed. It should export a line item with two or more revisions and confirm the attributes come from the highest one. It should use a brand name with & and a quote, and confirm the output loads as well-formed XML with the name round-tripping. Finally, it should point sDBPath at a folder without the help file and confirm a message appears rather than a crash.